The QuaraLio service should also run under Mono on non-Windows hosts. Today it fails there. On start it calls into advapi32, which does not exist on those systems, and the service start aborts. It also finds the FENDAREXSync.exe sync program by looking for a Windows-style backslash in its own path, which is wrong on other platforms. On Windows the service should behave as it does now.

On start the service fills a ServiceStatus structure with SERVICE_START_PENDING and a wait hint, then calls SetServiceStatus through P/Invoke. The structure declares its DWORD fields as VB Long, which is 64-bit, but the native SERVICE_STATUS uses 32-bit fields. The layout is therefore wrong even on Windows. I am changing those fields to Integer so the sequential layout matches. dwCurrentState is typed as the ServiceState enum, and its underlying type probably needs a look to confirm it is 32-bit. Under Mono advapi32 does not exist, so the call throws DllNotFoundException and start fails. Reporting a pending state is only a courtesy to the Service Control Manager. I catch only that exception and let start continue, so any other failure still surfaces.

The sync path is built from the guide Uri's LocalPath. The code cuts it at LastIndexOf("\") and then appends FENDAREXSync.exe. On Unix the local path uses '/', so the index is -1 and the path stays unchanged. Path.DirectorySeparatorChar fixes this for both platforms. Other P/Invoke or backslash uses elsewhere in the project probably need the same review. Tests should check three things: the resolved sync path on each separator style, that start proceeds when the DLL is missing, and that Marshal.SizeOf(ServiceStatus) equals 28 bytes.